Every call to the null guard in `Precondition` has to repeat the argument's name by hand, as in `IsNotNull(input, nameof(input))`. This is noisy and drifts out of sync when variables are renamed. Callers should be able to omit the name and still get a message that names the argument. Checking a nullable struct should also read more naturally.

Today both `IsNotNull` overloads take a mandatory `itemName`. Every caller therefore has to supply `nameof(...)` for the failure to say which argument was null. The compiler can capture the caller's argument text itself. So on the object overload I give `itemName` a `CallerArgumentExpression(nameof(item))` attribute and a default of null. Existing calls that pass `nameof` keep compiling and behave as before. New calls can drop the second argument.

For the nullable-struct overload I make `item` a `this` parameter, which works because `Precondition` is a static class. That lets `value.IsNotNull("name")` be written. It still requires the name, so `IsNotNull(nullableStruct)` without a name probably binds to the object overload and boxes. That is worth keeping in mind.

A call site elsewhere probably needs the fully qualified `Shared.Common.DomainModel.Commons.GuardClauses.Precondition` to resolve the right class. Other guard calls are worth a look for the same reason.

A test should pin two things. First, that omitting the name on a null argument reports the caller's expression text. Second, that an explicitly passed name still wins.